On the Jobs and Triggers pages, a table row can be opened with a click or a key press. Clicks on the row's "View details" link, its action buttons (Pause and the others) and the key badge's Copy button are kept from reaching the row. Key presses are not. So pressing Enter on Pause, or on the link, also makes the row navigate. Keyboard use of these controls should act only on the control itself, as clicking already does.

In the Triggers rows, the "View details" anchor and the qz-actions container each stop propagation of onclick, and the comments say why: the row has its own handler, which would navigate again. The test's row.KeyDown(Key.Enter) shows the row also reacts to keydown. A key press on a focused link or button bubbles to that row handler, so Enter on Pause pauses the trigger and also opens its page, and Enter on the link navigates twice. I want to stop keydown propagation at the same two elements. The row keeps its key handling. Jobs has the same structure and gets the same treatment. So does KeyBadge's copy button, which probably sits inside these rows.

I add a second stop-propagation attribute for "onkeydown" next to each onclick one, with fresh sequence numbers that don't collide. These attributes only stop propagation and attach no handler, so nothing should break the browser's own click-on-Enter. The test should pin down two things. First, every a and button in a row has no keydown handler of its own, so it throws MissingEventHandlerException, and the URL stays put. Second, Enter on the row itself still navigates to the job or trigger path.